The two-finger triple-tap bug report gesture misbehaves. Holding two fingers down for a few frames counts as a triple tap. Once an incomplete attempt's window runs out, later taps can never start a new one. Three separate two-finger touches inside the window should trigger exactly one report.

Right now BugReportController.Update counts a tap on every frame where Input.touchCount == 2 and multitouch is enabled. One long touch lasting three frames therefore passes as a triple tap. When timeRemaining runs down, tapCount is never reset. A comment even says the stale count is what blocks taps from reopening the window. So after an unfinished attempt, the "tapCount == 0 opens the window" branch is never reached again. I'll track whether two fingers were already down on the previous frame and count only the rising edge. When the countdown crosses to zero or below, I'll reset tapCount so the next touch opens a fresh window. This keeps the existing window logic and adds a reset that depends on time.

The test should cover three cases. Two taps followed by enough frames for the window to lapse, then three more taps, should give exactly one new report. Holding two touches for several frames should add nothing. The exception-report assertions after that also need to expect the new report count.